The friend-battle test runs the practice battle's search by player id, and every time it also searches a nonexistent id and expects the game's alert. That check is needed only once. Later tests that reuse this flow should search just the friend's id, so the first test alone exercises the unknown-id refusal.

Today the practice-battle step opens the search and loops over two ids, "999999999999" and then playerId. For each it taps playerId_btn and types into input_mc. For the unknown id it expects the alert and an empty list; for the friend's id it expects the friend to be listed. This shared flow takes a `then` continuation. When `then` is null it is the first test, and when it is set a later test builds on it. The unknown-id refusal therefore runs in every test, which repeats the same assertion and spends extra time in each one.

The simplest fix is to choose the array by `then == null`. The first test keeps both ids; the others search only playerId. The loop body stays the same, so the friend-listing check still runs everywhere. The class header comment, which describes the refusal, also needs to say it happens only in the first test. The first test should still see the alert for the unknown id.